Persisting scan artifact hits fails when an engine hit carries no analyzer hits. The write loop runs into the missing collection and the failure escapes, which aborts saving the remaining hits. Hits without analyzer results should be skipped quietly, and unexpected errors should be logged rather than propagated.

In the loop that writes engine hits, analyzer hits are written only after their parent, under a lock on the parent artifact. Nothing checks whether engineHit.AnalyzerHits is null first, so a hit without analyzer results probably throws once its children are enumerated. I'll add an early continue right after the existing skip conditions. The later block that resolves scanArtifactHitTypeId already continues on ScanArtifactHitTypeId.Empty, so I'll fold the null check into that condition too. That keeps the skip style local, and I'd rather not substitute an empty collection, because then the parent lock would be taken for nothing.

That block's try currently has no catch for general failures. I'll catch Exception and log it through Zaldaro.Logging.Logger.Warn with the message and the exception, so one bad hit doesn't end the whole write. The successful path still calls CleanupHit and returns. A test should pass an engine hit with null AnalyzerHits and check that no exception escapes and that the other hits are still written.